The progress view model, like the dialog view models that derive from WindowViewModel, declares its own PropertyChanged event and raises it by hand. Every such view model repeats this boilerplate. Property-change notification should come from one shared place, so bindings get one consistent event.

Today this progress view model has its own public PropertyChanged event. The Progress and DisplayText setters return early when the value is unchanged, and otherwise store it and invoke that event with the property name. The same pattern appears in InputBoxViewModel, MessageBoxViewModel, CreateNewLayerDialogViewModel and the other WindowViewModel subclasses. Some of them also carry a private OnPropertyChanged helper. I plan to have WindowViewModel provide the event and a protected OnPropertyChanged, which still needs a check in the base class. If a subclass keeps its own event next to the base one, it hides the base event. Notifications raised by the base would then probably reach a different event than the one bindings subscribe to.

So I am removing the local event from this class and having both setters call OnPropertyChanged(nameof(...)). The equality guards stay as they are. The subclasses that list INotifyPropertyChanged should drop it, and private OnPropertyChanged helpers like those in BookmarkPropertiesViewModel and AddModifyChoiceItemViewModel must go, or they would clash with the base helper. A test should pin three things. Setting Progress or DisplayText to a new value raises PropertyChanged exactly once with the matching name. Setting the same value raises nothing. A listener attached through the INotifyPropertyChanged interface receives these notifications.